The MDI child class that holds a single proxy is still declared in the old ValreRa.LanraTra.Desk namespace. Its proxy property, its UpdateProxy event and its exception handler still refer to ValreRa.LanraTra types. Much of the desk layer already lives under ValreRa.NetzFrame. This class needs to move to ValreRa.NetzFrame.Desk, and every type it references should come from ValreRa.NetzFrame, so that it sits beside its sibling windows and builds against the renamed data and system assemblies. Its behaviour should not change.

At present OCAProxyStateMDIChild is declared in ValreRa.LanraTra.Desk. Five places name ValreRa.LanraTra types by their full name. The Friend UpdateProxy event and the WithEvents field mobjProxy use ValreRa.LanraTra.Data.Remoting.Client.Proxy. So does the Overridable Proxy property, in both its type and its setter parameter. The mobjProxy_ExceptionMessage handler takes a ValreRa.LanraTra.Syztem.ExceptionType. Other desk code, such as the class with the default State property and the Mode enum file, is already in or moving to ValreRa.NetzFrame.Desk. Leaving this class behind would split the desk layer across two namespaces, and it would probably fail to resolve once the LanraTra names are gone.

The fix is a plain rename of the namespace and of every fully qualified reference. I could instead add an Imports line and shorten the names, but keeping them fully qualified is consistent with how the sibling OCAProxyDocStateMDIChild is written, and it keeps the change mechanical. I am deliberately leaving the setter alone. It assigns the field before raising UpdateProxy and ProxyChanged. It has no Try, so a throwing listener reaches the caller with the new proxy already set. The doc-state sibling behaves differently here, but adjusting that belongs in its own change, not in a rename.

Any code that names ValreRa.LanraTra.Desk.OCAProxyStateMDIChild or imports that namespace will need updating. That probably includes designer files and derived forms, and I still need to search for them. UpdateProxy is Friend, so its listeners must stay in the same assembly, and only the namespace moves. A useful test is a build with no LanraTra references left. After that, assigning a proxy should still raise UpdateProxy and ProxyChanged, with Proxy already returning the new value when they fire.